The Curves view should follow the Graphs window. When a document has several graphs, the Curves view should draw the graph currently chosen in the Graphs window, and its value labels should name and show that graph's variable. It should follow a new choice while it is already open, without being reopened. Right after graphs are made, the one made last counts as chosen. This matters because users cannot otherwise see the curve they just chose.

I cannot yet say exactly how the Curves view picks its graph. It probably builds its MyTheGraph container and the name and value labels once, when curvesMenuItem is clicked, from whichever graph the document gives it. It probably does not react when the selection in the Graphs window's graphListBox changes. The cause I suspect is that the view has no link to the graph currently chosen, so the plotted curve and the labels can fall out of step with that choice.

I want the view to read the chosen graph when it opens and to rebuild when the choice changes. That choice should probably come from the document or the graph definition form, and the view should be notified of it, not keep its own copy. The drawn curve and the labels must switch together, or the name could say Knee while the value is still Hip's. Cases to keep in mind are a document with no graphs or no selection, and a change of choice while the Curves view is already hosted. Newly made graphs must become the chosen one, or the first one made could stay shown.

The test opens the text document fixture and makes a Knee graph and then a Hip graph with the variables list and newButton. It then opens Curves, sets the time to 0.02, and checks three things: the curve's VarName, nameLabel0, and valueLabel0. These should read Hip and 3.00. It then selects index 0 in graphListBox and expects Knee and 30.00 in the same view, which pins that the view follows a new choice without reopening.